Every account lookup in this web service loads the user by pasting the numeric web-services id straight into SQL text. It also goes through two different routes: one query for reading an account, and the ZaldetorUsers helper for checking credentials and for loading the old record before an update. The service should have one way to load an account row, with the id passed as a bound query parameter rather than joined into the SQL string. The login check, account read and account update must behave exactly as they do now.

Today the read method builds its query as JobUsers.FindUserStatement plus "where webservicesid = " plus the target id, then hands the DataSet to DataConverter.dataSet2CJUser. Authorize and UpdateAccount take another route: they call zusers.FindUser with ID.SERVICE_ID and a hand-built " webservicesid = " fragment. That is why the class keeps a ZaldetorUsers instance field. So the same row is loaded two ways, and both splice the id into SQL text.

I will add one private static helper that takes the id. It fills a JobUsers object with JobUsers.WEB_SERVICES_ID and calls the SqlFactory.select overload that takes that object, using FindUserStatement followed by "where webservicesid = @WebServicesID". The read path converts the result with dataSet2CJUser, and Authorize and UpdateAccount convert it with DataConverter.dataSet2User. Once nothing else uses zusers, the field can go. HashPassword is static, so I still call it through ZaldetorUsers. I prefer this to sending everything through FindUser, because FindUser only takes a raw condition string. I still need to check whether FindUser with ID.SERVICE_ID did any extra filtering or mapping that dataSet2User does not. I also need to confirm that dataSet2User returns the same User array shape.

The edge cases stay as they are. Authorize still throws "Wrong user id or password." when the array is empty. UpdateAccount indexes [0] after Authorize has passed, but Authorize loaded the caller's row for wsid, not the row for user.WebServicesID, so that row may not exist. Tests should pin down five things: a correct login returns the user, a wrong password or unknown id gives the same error, a non-admin reading another account is refused, an admin can read any account, and an update still sees the old record correctly.